In the detector configuration control, the code that loads and saves the four detector positions reaches into config.Detector with bare numbers 0 to 3. Elsewhere the same positions are referred to by name, as Front, Back, AuxRight and AuxLeft. So the reader has to remember that 2 means the right auxiliary and 3 the left. Nothing ties those numbers to the names, and it is easy to swap the two auxiliaries or let them drift if the position values ever change. Every detector access should be plainly tied to the named position it belongs to. Behaviour should stay the same.

Today the load method calls SetDetectorType((Location) Front, ...) while feeding it config.Detector[0]. The makeup gas, channel name and sample rate for each position are pulled the same way, by hard-coded indices: 0 for front, 1 for back, 2 for the right auxiliary and 3 for the left. The save method mirrors this, writing GetDetectorType((Location) AuxRight) into config.Detector[2], and so on. The position names already exist as values in this class, since they are cast to Location at every call. The array index, though, repeats the mapping a second time as a literal. Nothing in the method checks that the two agree.

The problem is not a current malfunction but a fragile duplication. The AuxRight/AuxLeft pair is the risky one: right at 2 and left at 3 is not an order anyone would guess. A future edit that copies a block for one auxiliary and changes only the cast, or only the index, would silently read one slot's config into the other's controls. The load and save paths also must agree, or a round trip swaps data.

I will index config.Detector with the same Front, Back, AuxRight and AuxLeft values already used for the Location casts. Then the slot and the on-screen position come from one source. I could instead introduce a separate set of index constants, or a helper that takes a Location and returns the detector entry. But the names are already here and in use, and a helper would reshape two fairly flat methods for little gain. Reusing the existing names keeps the methods line-for-line recognisable. This only preserves behaviour if Front, Back, AuxRight and AuxLeft hold 0, 1, 2 and 3 respectively, and are usable as array indices. Given that each is cast to Location, they are probably integer constants, but I still need to confirm their values before relying on this. If any differ, the change would move data between slots, and that is a real behaviour change, not a tidy-up.

The surrounding logic stays untouched. Without a valve oven module, both auxiliary detector types are forced to None. Their channel names and sample rates are still loaded, and pnlAuxDetectors.Enabled follows config.HasValveOvenModule. All four positions are still written back on save. The comment about the makeup gas list being filled by the detector type handler also still holds, since ordering within each block is unchanged.

No other files need edits for this, provided the constants are accessible in this class as they already appear to be. I should search the rest of this file for any other config.Detector[n] uses that the same reasoning covers, so the file is consistent.

A test should load a config whose four detector entries all differ, in type, makeup gas, channel name and sample rate. It should check that each value lands in the matching named control, with the right auxiliary distinct from the left. It should then save and assert that each entry returns to its original slot. A second case with HasValveOvenModule false should confirm both auxiliary types are saved as None, while their channel names and rates survive the round trip in the right slots.